In the stickman's horizontal movement update, the local variable that holds the new X position is named `yNow`. A comment has to apologise for the misleading name. The variable should be named for what it holds, so readers aren't confused about which axis is changing. Behaviour must stay the same.

When the stickman isn't DEAD, this block adds `Stickman.Speed` to `Position.X`. It clamps the result to at least 100 and at most `Bounds.Right - 50`, then writes it back as the new X, keeping `Position.Y`. The local is called `yNow` even though it is plainly an X coordinate. The comment above it explains that mismatch instead of fixing it. That is a trap for anyone scanning the code, especially next to vertical logic for falling balls.

I'll rename the local to `xNow`. I'll cut the comment down to its real content: the new X, clamped between 100 and 50 pixels short of the right edge. The name is local to this block, so nothing else has to change. The order of Max then Min and the constants stay exactly as they are. Movement and the clamping at both edges should behave identically afterwards. A test would only need to confirm that X is still clamped to 100 and to `Bounds.Right - 50`.